On machines whose regional settings do not use "/" as the date separator, such as Norwegian, the Winmed2 date filters produce malformed date literals, so the queries fail or pick up the wrong date range. The Winmed2 queries should filter correctly whatever the Windows culture is, for every EPR data fetch that filters on dates.

In the Winmed2 branch, I replace the placeholder tokens in `where` with `DATO` and with `FromDate`/`ToDate` wrapped in braces as `{MM/dd/yyyy}`. The format uses the current culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. Under nb-NO it becomes ".", so the literal comes out as `{03.15.2024}` instead of `{03/15/2024}`. The brace date literal then no longer has the expected form, so the query errors or compares against something unintended.

I could escape the slashes in the format string. Passing `CultureInfo.InvariantCulture` to `ToString` says the intent more plainly, and I'll apply it the same way to every Winmed2 date replacement: the contacts, diagnoses, prescriptions and zoom/lab filters, including the `b.DATO` variants. Other Winmed2 builders elsewhere in the project probably share this pattern and still need a look. Month-first ordering stays as it is. Whether the provider reads braces as MDY depends on its own date setting, which I'm not touching. A test should run under nb-NO and check that the built filter holds `{03/15/2024}`.